When an existing payable register record is opened and closed without being edited, the form still reports that it has unsaved changes. This likely triggers needless save prompts or saves. Existing records should count as changed only when something has actually been edited, as new records already do.

The change-detection method first ends editing on the register, voucher address and auto-collector binding sources. It then returns true whenever IsNewRec is false. Only a new record goes on to the real checks: HasChanges on financePayableRegisterDataSet, attachments, tasks, avatarProperty and eventLog. So any existing record looks dirty from the moment it is opened. The comment next to that code says this is deliberate, but it is exactly the behaviour that needs to go.

The fix is to drop the IsNewRec short-circuit and apply the same HasChanges chain to every record, updating the comment to match. One risk needs checking. Existing records may have been relying on the forced "changed" result to save edits that none of these five sources track, such as a field bound outside these components or state changed in code. Those edits would now be lost, so I should look for anything like that. Tests should pin down three cases: an existing record opened and left untouched reports no changes; an existing record reports changes after editing a register field, an attachment, a task or the event log; and new-record behaviour is unchanged.